With rectangle zoom set to zoom about the origin, the resulting axis range depends on which way the user drags. Dragging one way gives the expected range. Dragging the other way can give a different or inverted range, and X and Y do not behave alike. The zoomed range should be the same whatever the drag direction, for both axes, in every chart variant.

In the rectangle zoom handler, I convert the two rectangle edges to axis values, dTmp and dMinX for X (dTmp and dMinY for Y). I then set EG and FG as an ordered pair. When m_bRectangleZoomAboutOrigin is on, the about-origin branch overwrites both. It sets EG to dTmp, which is whatever corner happened to be converted first, and mirrors FG from it around m_dZoomOrigin. So the ordering I just did is thrown away. If dTmp is the larger value, the minimum ends up at the wrong end and the mirrored maximum can land below it. The existing comment even says the ordered pair is overwritten, so this is known but not intended. The fix is to take the smaller of the two values as EG and mirror FG from EG. I keep EG as the minimum instead of mirroring from the maximum so that the range stays anchored the same way on every drag.

The same pattern exists in the semibindable WPF view and the WinForms view. The WinForms one picks Val2 for X but Val1 for Y, so all of them need the same change and matching comments. A test should drag the same rectangle forward and backward on each axis. It should check that EG equals the smaller edge value, FG equals twice the origin minus EG, and both directions give identical ranges.